The contact form turns away email addresses that have capital letters, such as Me@Example.com. These are valid addresses, and players often type them that way, for example when autocapitalised. The form should accept them and send the address exactly as it was typed.

Today IsValidEmail checks the address against a pattern whose character classes are all lowercase, [a-z0-9] and [a-z]{2,4}, and it uses no regex options. So any uppercase letter in the local part, the domain or the TLD fails the match. The second check only limits lengths, 1–64 before the @, 4–64 after it, and 6–100 overall, so case has no effect there. I could lowercase the input before matching, or widen every class to A-Z. Passing RegexOptions.IgnoreCase to the first IsMatch is the smallest change. It leaves the string untouched, so the value that goes to the server keeps the user's own casing, and the pattern stays easy to read.

The length check stays as it is. The menu test in OptionsAndMenuTests should type a mixed-case address, Me@Example.com. It should then assert that the form submits and that the email field in the request to gamesupport.php holds that exact casing, not a lowercased copy.